Cloning the hero and skill icon templates in the skill list goes through a redundant `as` cast on `Instantiate`, and the same redundant casts appear across other UI and gameplay scripts. The wanted outcome is to drop these redundant casts so the code reads cleanly and the compiler checks the types.

In SkillListController, each hero icon and each passive-skill icon is made by calling UnityEngine.GameObject.Instantiate on HeroIconModel or SkillIconModel, then casting the result with `as SkillListHeroIcon` or `as SkillListSkillIcon`. The generic overload of Instantiate returns the same type as its argument. If these fields are already typed as those components, which the casts suggest, the cast does nothing. It also hides intent: an `as` cast that failed would quietly give null instead of a compile error. I am removing the casts rather than switching to a hard cast, because the overload already yields the right type.

The same cleanup fits other places that clone templates the same way, such as WorkerHut, WindowAnnouncements, VIPController, TaskGroupInfo, TimingController and Monster. Redundant float casts in divisions go in the same pass, keeping one operand as float so the division stays floating point. Behaviour should not change. A test, or a check that the project compiles, should confirm the clones still come out as the expected component types, and that the icon lists fill and lay out as before.